The walkable-cell dilation/erosion in FineGrid builds its disk of neighbour offsets with a hard-coded radius of 2 rather than the class's Radius. If Radius is changed, the square loop follows it but the disk does not. The disk should always match Radius. A confusing local variable name in the rim-distance code should also be cleaned up.

In the neighbourhood pass, the offset list is built by looping dx and dy from -Radius to Radius. It then keeps only the offsets where dx*dx + dy*dy <= 2*2. That bound matches Radius only while Radius happens to be 2. With a larger Radius the loop runs over a bigger square but the disk is clipped at 2, so the operation is quietly weaker than intended. With a smaller Radius, the loop bounds mean every offset in the square is accepted, so the shape becomes a full square instead of a disk. I will compare against Radius * Radius so the disk and the loop always agree. If Radius is currently 2, behaviour does not change.

Separately, in the closest-point-on-edge search, a squared distance is stored in a local called dx. That name collides in meaning with the dx offsets used elsewhere in the file. I will rename it to dist2; the logic stays the same. A test should set up a walk mask and check that the set of offsets or the eroded result matches a Euclidean disk of radius Radius. It should do this for a Radius other than 2, where that is configurable.